The view-mode button, which cycles the camera through Normal, Follow, Free and back to Normal, still targets the old camera controller type. The camera controller class is being renamed to NewCameraController, and it is gaining map-fitting setup and operate on/off controls. Once that rename lands, the button no longer compiles and can no longer drive the camera. The button should keep cycling Normal → Follow → Free → Normal against the renamed controller. Its sprite should still follow the current mode, so players can keep switching views as before.

Today ViewController keeps a curviewState typed as CameraController.ViewState. It lazily fetches the controller from Camera.main with GetComponent<CameraController>(), caching it because the main camera may not exist when the button is created. changeViewState advances the state Normal → Follow → Free → Normal, calls setView, and then initCameraBtn. That method swaps the button's normalSprite among the three Flag sprite names. The need comes from the controller class being renamed to NewCameraController. With that rename, every reference here, including the nested ViewState enum, points at a type that is gone.

The fix is a straight rename of the type everywhere in this file: the field, the MCameraController property, the GetComponent call and all the enum comparisons. I'm not adding aliasing or a shim class named CameraController. The controller is a MonoBehaviour attached to the camera, and a leftover type of the old name would just invite a second component. GetComponent<NewCameraController>() only works if the camera object in the scene carries the renamed component. The scene or prefab references need a check, since a stale reference would make MCameraController return null and setView throw. I'm keeping the lazy caching and the cycle logic as they are.

Other callers of the old controller name probably exist elsewhere and should be searched for. The new initCamera and enableOperate/disableOperate on the controller aren't this button's concern. A test should pin down three things. Pressing the button three times returns to Normal. Each press calls setView with the expected state. The sprite matches Flag.gudingshijiaoName, suodingshijiaoName or youdongshijiaoName for Normal, Follow and Free respectively.